Every ServerVersionInfo built with a version and project GUID records the same joke text, "Jordan has broken the build", as its download user ID. It should record who actually performed the download, so that version history names the real user.

The ServerVersionInfo(int version, Guid id) constructor sets serverVersion, serverProjectGuid and downloadTime (current UTC). It then assigns downloadUserID a fixed string, "Jordan has broken the build". That looks like leftover debugging or a prank, so every stamped record carries meaningless user information. The natural source for who is downloading is the account the process runs under, and Environment.UserName gives that without new dependencies or constructor parameters. Adding a parameter would push the choice onto callers and change the signature. The field isn't readonly, so callers or a subclass can still override it if they need to.

The summary comment should say the user ID is stamped too, while keeping the note that userName stays null. In service contexts, Environment.UserName may return a service account, which is still better than a constant. A test should check that downloadUserID equals Environment.UserName after construction and no longer holds the old string. Other constructors probably need a look for the same pattern.